The product's licence class has no product-specific values set when it is created, so a new licence object does not carry the trial length, update period, reminder window or the single basic feature for major version 4. It should come up with these values: 30-day trial, 30-day update trial, a reminder in the last 5 days, and that feature.

Right now the class only declares FeaturesEnum with feBasic and maps it to a name in GetFeatureName. Nothing fills the inherited m_ fields, so a fresh instance probably starts with empty strings, zero day counts and no feature collection. I want a Friend Sub New that sets all of these in one place rather than having each caller configure the object. It sets the mask and product ID strings as given, takes the project ID from ThisApp.ProjectId, and builds the hidden-message subject from that ID. The day counts are 30, 30 and 5, with a fixed publish date and default major version 4. I keep the existing field name m_UpdadeDays as it is, even though its spelling is unclear, because other code probably refers to it.

m_Features has to be a new Collection before AddFeature is called, or the call would hit an empty reference. I still need to check that AddFeature's parameter order is feature, version, flag, state, and that License.LicenseStateEnum.lsBasic is the intended state. A test should create an instance and confirm that the day values, the default major version and the subject text are set. It should also confirm that the feature collection holds exactly one entry, for feBasic.